The enum getters for State and NextState on UFldEnemyForbiddenDoorComp cast a dereferenced pointer with no grouping around the dereference. That makes the precedence hard to read and doesn't match the clearer style wanted across the generated wrappers. They should read unambiguously, with behaviour unchanged.

Right now the State and NextState getters compute the field address from Inner.Ptr plus GetFieldOffset, read a uint through that pointer, and cast the result to EFldEnemyState. All of that sits in one expression, (EFldEnemyState)*(uint*)(...), with no parentheses around the dereference. The compiler accepts it, but the reader has to work out whether the cast applies to the pointer or to the value. I'll put parentheses around the whole dereference so the enum cast clearly applies to the value that was read. The result stays the same.

This is a readability cleanup in the same style as similar getters elsewhere, such as EnemyType and the EUIBlendFactor properties. I'm leaving the setters alone, including their int write through (int)(uint)value, because they don't have the ambiguity. The field width read stays a uint, so nothing about the memory layout changes. A test only needs to confirm that State and NextState still round-trip through their setters and return the same enum values as before.